Restarting the UxPlay receiver sometimes does nothing. After the running receivers are stopped, a killed one that this program did not start can stay listed until its parent reaps it, so no new receiver comes up. Restart must always leave a fresh receiver running.

Today Restart kills every process from Running(), waiting up to 3000 ms for each, and then calls EnsureRunning. EnsureRunning begins with IsRunning() and returns null if that says a receiver is up. A receiver that we did not start is not our child, so we cannot reap it. After the kill it probably lingers as an unreaped entry until its own parent collects it, and IsRunning presumably still counts it. Restart then reports success without starting anything, and the user is left with no receiver.

I considered polling until the process vanishes, but its parent may never reap it. Changing what IsRunning counts would also affect other callers. The narrow fix is to move the launch body into a private Start and have Restart call it directly. EnsureRunning becomes IsRunning() ? null : Start(), so its behaviour is unchanged. A test should show that Restart starts a receiver even when a killed external one still shows up as running.